The dashboard's update buttons don't behave like running totals. Each postback starts again from the opening figures (30, 20, 40 for computer; 20, 50, 10 for mobile) and adds the entries to those, not to what the page currently shows. When a total has been brought to 0, a later entry equal to the new total leaves the label stale. An empty or non-numeric box crashes the page with a server error. Updates should accumulate onto the totals shown, labels should always show the real total, and bad input should leave the totals alone.

Both user controls, the computer one and the mobile one, build their model in a field initialiser: a ComputerModel seeded with 30, 20 and 40, and a MobileModel seeded with 20, 50 and 10. Page_Load wraps that model in a fresh controller on every request. Because a new control instance is created per postback, the model is rebuilt each time. Whatever was added before is lost, and each click adds to the seed values. The click handlers parse the boxes with Convert.ToInt32. That throws on empty, non-numeric or out-of-range text, so the request ends in a 500, which the current test EmptyAmountEndsInServerError even pins down. The view update compares the new model total with the amount the user typed, not with what the label shows. So when the new total happens to equal the entry, the label is skipped. That is harmless while totals restart from the seeds, but it breaks once totals carry over. Going from 0 to 7 by entering 7 would leave the label reading 0.

I want the model to survive between postbacks of the same page. The natural place is ViewState. On a postback, Page_Load reads the model back from ViewState["Model"], and it always stores the current one so it is written out with the page. I prefer this over Session or a static field because it keeps the state with the page the user is looking at. Two browser tabs won't interfere, and a fresh GET starts from the seeds again. ViewState needs the models to be serializable, so ComputerModel and MobileModel get [Serializable]. Their fields probably need a look to confirm they serialize cleanly.

For input, I switch to int.TryParse on each box and return before calling RequestUpdate if any box fails. The model is then untouched and the page renders the current totals. TryParse writes into the monitor/fan/motherboard (and battary/sim/charger) fields as it goes, so a partial success can leave one field changed. That doesn't matter, because nothing reads them once the handler returns early. For the labels, I compare the label's current text with the new total's string form and write only when they differ. That keeps the "only touch what changed" intent but makes it correct. Comparing against the old model total is another option, but the controller probably mutates the same model instance, so the label is the honest reference.

The test helper has to change too. PostBack currently fetches a fresh page every time, so it can never chain state. I'll have it return the response body as a string, and add a PostBackFrom that takes a page already in hand and posts its hidden fields, including __VIEWSTATE, back to the server.

The tests should pin several things. Successive updates accumulate: bring monitor from 35 to 0 with -35, then add 7 and expect 7, with fan going 21 to 22. On the mobile side, sim goes 60 to 0 to 9 and battary goes 25 to 26. Each section leaves the other section's totals unchanged. The friendly URL still works and an unknown page still gives 404. An empty box on computer, or an "x" on mobile, returns a normal page with the seed totals rather than an error.